Two small methods in the terminology code store a value in a throwaway local only to return it on the next line. One of those locals is named `format` but holds a regex pattern. The methods should read directly and name that text for what it is, with behaviour left unchanged.

Right now a property getter creates a new Index, puts it in an IIndex local, and then returns that local. The regex-building method formats the expression with the regex-escaped Escapes and the class-ready separators from GetSeparatorsForRegex. It stores the result in a local called `format`, passes it to a new Regex kept in another local, and returns that. The temporaries do nothing. The name `format` also suggests a format string, when the value is actually the finished pattern that the format produced. I want to return the new objects directly and rename the local to `pattern`.

I am keeping the string.Format call and its arguments exactly as they are. The existing comments about escaping and about getting a fresh Index on each read still hold. Nothing else needs to change. Existing tests should still pass, in particular one showing that each read of the getter returns a separate empty Index, and one showing that the built regex splits on separators while respecting escapes.